The single-entry screen's bills grid names its columns after a `BillRow` type, but outstanding bills now come from the data services as `OutstandingBill`. The screen has to show the same bill, date, amount, due and days columns as before, bound to the type the view model actually supplies, so that the desktop app still builds and the grid still fills.

SingleEntryScreen builds the bills grid from `Vm.Bills`. It passes column names through `nameof(BillRow.X)` for DocNo, Date, Amount, Outstanding and AgeDays. The rows are probably now `OutstandingBill` from `Prilarex.Data.Services`, so `BillRow` no longer matches what is bound. The `nameof` references then either fail to compile or point at a type that is no longer used. I will switch each `nameof` to `OutstandingBill` and add the `Prilarex.Data.Services` using. Captions, widths, formats and the 150 max height all stay as they are. I am not adding a screen-local wrapper type, because the grid binds by property name and the service type already has these properties.

`nameof` only gives back the member name, so the grid's runtime binding keeps working as long as `OutstandingBill` has exactly these property names. The compiler will check that. Other screens that still mention `BillRow` need a look. A test on SingleEntryViewModel should check that a party's bills load with the right outstanding amounts and ages.